Submitted answers are processed even when the exam record in the request does not belong to the submitting user. Also, a user in a formal exam sees an alert against chapter practice, yet the practice test is still built. Both should stop instead.

On postback, the page reads RandExamLogID and UserID from the request and goes straight into GetPostData and SetAnswer. Nothing checks that the exam log belongs to that user, so answers can be attached to and graded against another user's record. I want to call IsExamUser(RandExamLogID, UserID) right after both IDs are parsed and return early when it fails. Running it before GetPostData keeps any submitted data from being touched. I still need to confirm that IsExamUser behaves as its name suggests and whether it writes its own message before returning.

In the chapter practice path, when the user is in a formal exam, the code writes a script that alerts and redirects to index.aspx, but it keeps running. It then creates a CreateTest and reads Srcid from the query string, which may be missing. A return after Response.Write ends that path cleanly. Tests should cover a mismatched user/log pair, where no answers are processed, and a user in a formal exam, where no practice test is created.